Validations registered for an item and property can't be found when queried by item, transaction type and property name. Looking them up that way returns nothing, even though lookup by item and transaction type works. Per-property validation rules need to be found reliably.

When a validation is added or removed, the manager keys `_itemTypePropertyLookup` with `MiscUtils.GetKey(validation.ItemId, validation.TargetPropertyDef.Type, validation.TargetPropertyDef.Name)`. The middle component is the property definition's own `Type`. A query for item "M1", transaction type Read and property "OIL_VOL" builds its key from the transaction type, so the two keys probably never match, and the per-property map stays unreachable. The member that matches what callers pass looks like `Datatype` on the property definition, so I'll key on `TargetPropertyDef.Datatype`. I still need to confirm that it carries the transaction type and that the lookup path builds its key in the same order.

Registration and removal must use the same key. Otherwise a removed validation would linger in `_itemTypePropertyLookup`, so I'll change both places together. A test should add one ExistsValidation for "M1", Read, "OIL_VOL". It should then assert that `GetValidations("M1", Read)` and `GetValidations("M1", Read, "OIL_VOL")` each return exactly one validation.